When a gacha list item has three buttons, all three are placed at the center position and overwrite each other in the container, so only one is visible. Three buttons should lay out as left, center and right, so players can see and press every option.

Right now the button position comes from a switch on _buttonData.Count. Only a count of 2 is handled: index 0 goes Left and everything else goes Right. Any other count falls into the default branch, which leaves buttonPos at Center. With three entries, every button lands on Center and they stack on top of each other. The comment above the switch even admits this. The fix is to add a case for a count of 3 that maps index 0 to Left, index 1 to Center and anything else to Right. I'll also rewrite the comment to describe the new mapping.

I'm keeping to the existing switch rather than computing a position from index and count in general. The enum only has three slots, so counts above three still fall back to Center. That is unchanged, and I'll leave it alone. A test should check that a count of 3 gives Left, Center and Right for indices 0–2, that a count of 2 still gives Left and Right, and that a count of 1 still gives Center.